The version reader won't build because it logs with `LoggingEventType.INFORMATION`. That name doesn't match the logging enum the rest of the acquisition code now uses. The hardware and firmware version messages should still be logged at information level, so the project compiles again.

Today `GetHardwareVersion` and the firmware-version method log the version they decoded from `msg_bc` through `Logger.Log(LoggingEventType.INFORMATION, ...)`. Other call sites are being moved to `LoggingEventType.Information`. For example, the chip-tag write path is moving off `Info`. So the logging event enum probably uses Pascal-case member names, and the all-caps `INFORMATION` no longer resolves. The code around these calls is being aligned the same way for other renamed APIs: `ProgrammableReferenceOffset`, `RecMode.RawSpk`, `Mode.BlockingAll`, and the `Queues` namespace.

The fix here is just to use `LoggingEventType.Information` in both calls. I could add an alias member to the enum, but that would keep two spellings alive while everything else converges on one. The message text, the `"GetHardwareVersion"` source tag and the version parsing stay exactly as they are. Nothing in the behaviour changes, so a compile check is the real test. A quick run against a board would also confirm that both version lines still appear at information level.